When a ticket item is taken out of a pending order, the back office keeps the permission it created for that item, because there is no way to tell it which item to drop or to learn whether anything was dropped. The client should be able to name the ticket item and find out whether the back office held a permission for it and removed it, so stale permissions of pending orders do not pile up.

The generated proxy already has the RemovePermissionOfPendingTicketRequest and RemovePermissionOfPendingTicketResponse message classes in the permmsgs namespace, but both are empty. A call can therefore carry no ticket item id, and nothing comes back. I am giving the request a string TicketItemId and the response a bool Removed. Each gets XmlElementAttribute with Order=0, following the svcutil style of the other generated classes. The id is a string because that is probably how the service contract types it. The PermissionService wrapper turns the Guid into a string with ToString(). The bool lets a caller tell the case where the service held no permission apart from a real removal, so that case does not have to be treated as an error.

On top of this, PermissionService gets a wrapper that checks the client is not null and returns Removed. SalesServiceManager calls it for online-only handling and traces the outcome. A test should pin down two things: a request serializes TicketItemId in the expected namespace, and a response with Removed false deserializes to false and does not throw.